The rule for finding a row's gap (its child tagged Space) is written out separately in the scene's pass-check, the test helper and the debug printout. All three should share one definition, so they cannot drift apart, and level gap rows should be handled the same way in each.

Today, when a row drops below the player, the scene starts with the row's own collider. It then loops over every child. If a child is tagged Space and lies within 0.5 of the player's x, it swaps in that child's collider. The test helper Lane repeats the same child loop and returns NaN when there is no gap. Program.Show repeats it again and prints "level gap". I want one public static lookup on Scene that returns the first Space child, or null for a level gap row. The pass-check, Lane and Show then all use it.

One difference to note: the old loop would take the last close Space child, and the new lookup takes the first. Rows probably have at most one gap, so this should not matter. Tests should pin down three things: a level gap row still sends the row's collider, a gap within 0.5 sends the gap's collider, and Lane still returns NaN for a level gap row.